In the guild avatar editor, frames and totems from higher tiers show a "Tier N" lock label. Nothing checks whether tapping a locked frame is actually refused, or whether a frame becomes selectable once the guild reaches its tier. The gallery has the same gap: a locked card slot is never checked to ignore taps.

I want tests that tap through the real UI and confirm three things:
- A locked item cannot be chosen.
- An unlocked one can be chosen and becomes the selection.
- The locks move down as the guild climbs tiers.

Without these tests, a tier-gated reward could be picked early.

Today the guild win test creates "Aces" and backs straight out of the guild screen. After the level win it opens the avatar popup. There it only counts the m_unlockTierLabel lines, 6 + 9 of them, all matching "Tier [1-3]". It then checks that no gem cost shows. That proves the labels render. It does not prove that a labelled frame refuses a tap. The gallery test in MenuTests has a similar blind spot. It invokes "OnClicked" on an open slot through b.Call, which runs the handler no matter whether the slot can really be tapped. A locked slot would pass that path just as well.

The cause is that these tests drive handlers directly instead of going through the click path a player uses. So I plan to tap through the same path the player uses and assert on the boolean it returns. For the avatar popup, that means the toggle's uiItem from m_frameToggleGroup.ToggleBtns. For the gallery, it means each slot's m_button. For the gallery I pick a slot whose m_collider is disabled and expect the click to be refused. The open slot's click should succeed. Calling the handler on the locked slot would tell me nothing.

For the guild, I open the avatar popup right after creation. The route is through MyGuildInfoButtonClicked, EditButtonClicked and EditAvatarButtonClicked, and I keep that sequence in one array so I can reuse it. At tier 5, frame index 2 is tier 4's first frame, so tapping it must fail. Four backs then return to where the test used to be.

After the win lifts the guild to tier 4, the same frame must accept the tap. SelectedIndex must then read 2, which shows the tap really selected the frame rather than just being accepted. Frame 4 must still be refused. Frames seem to come two per tier and totems three per tier, which fits the counts, though I only rely on the counts themselves.

The last stage covers climbing further. I write Tier 3 and KillRewardCount 15 to the guild row, as other members' missions would. Then I leave and reopen the guild so the client reloads it, and reopen the avatar popup. Frame 4 must now be selectable. There must be 4 + 6 lock labels, each reading "Tier 1" or "Tier 2". This pins the lower edge of the gate: the first item of the newly reached tier unlocks. The labels must also shrink in step rather than stay stale from an earlier load.

Beyond these tests, I need the click helpers to report whether a click actually went through. That probably comes from the collider or interactable state. I need to check how they decide this, so that a disabled collider gives false here.